The terrain editor form's main partial file still declares its fields and helper calls under short, meaningless names such as adt, aee, aex and afu. Its other partial files, including the designer code, now use descriptive names such as TerrainBrushTexturePath, lstOverlays, GrassMode and InitializeComponent. The pieces of one class no longer agree, so the form cannot build, and the designer cannot be relied on. The field names should match what the rest of the form expects. Construction and disposal must behave exactly as they do today.

Right now the constructor calls `this.ᐁ()` first to set up the controls. It then fills the six `aee` entries and two entries each of `aeh` and `aeg` with starting strings, and gives every one of the eleven `aed` brushes inner 6, outer 6 and value 0x1388. It sets the sliders `agi` and `agh` to 6 and calls `this.ᐍ()`. It builds the four `aec` size presets and stores each of six radio buttons' labels in its `Tag`. `Dispose` disposes `ajx` when it is non-null and a real dispose is in progress. All of that works, but nothing in these names says what a field holds.

The actual breakage comes from the other partial files. The designer code now creates `TerrainElevationMode`, `TextureModeButton`, `GrassMode`, `WaterMode`, `TerrainInnerControlsPanel`, `TerrainValueSlider`, `TerrainInnerBrushRadiusSlider`, `GrassSizeSlider` and others. The event handlers refer to `TParameter1` through `TParameter6`, `lstOverlays`, `TerrainBrushTexturePath`, `aTexturePath`, `SelectedTileGridIndexX` and `SelectedTileGridIndexY`. Since every partial file shares one set of fields, I have to declare the fields under those names. I also have to call the setup and save methods by their new names, `InitializeComponent` and `saveTerrainSettings`. I rename in place rather than adding forwarding properties or aliases. Aliases would leave two names for every control, and the designer serializer writes to the field itself, so only a field with the designer's name is useful. For the same reason the container becomes `components`, which is the name the designer's own disposal pattern assumes.

A few controls and values appear in the other files with no field behind them today. These are `UnifiedBrushControlsPanel2`, `TerrainValueSlider2`, `TileUnFlatten`, the three `rbUVAnimate` radio buttons, `TerrainModeAddRemoveCombo`, `TerrainModeAddRemove`, `RapidPen_Width` and `RapidPen_Height`. I declare them next to the rest, ahead of `components`. The two guard booleans become `avoidRecursiveCall` and `m_bDontUpdate`, which probably matches how the handlers use them. I still need to confirm every use against those handlers.

The main risk is pairing the names wrongly. Each old field has to map to the new name of the same control. If it doesn't, the code still compiles against a different widget, which is worse than a build error. The `Tag` assignments need particular care. `aeo`→`ajq` has to become `TParameter1`→`TParameterButton1`, and so on through `afg`→`ajr`, which becomes `TParameter6`→`TParameterButton6`. I check the button order and the label order independently. `InitializeComponent` must stay the first statement, because everything after it reads controls that only it assigns. `saveTerrainSettings` still has to run after both radius sliders are set to 6. I keep the loop bounds, the strings and the brush values exactly as they are. This is a rename and should not change behaviour.

Other partial files also call `saveTerrainSliderSettings`, `loadTerrainSliderSettings`, `ResetSelectedTile`, `GetImageByImageName` and `SendTerrainBrushToNetDisplay`. Those must exist under exactly those names somewhere in the class, and that still needs checking. The fields that keep opaque names, such as `adu`, `ady` through `aeb`, and the rest of the class outside this file, also need checking against their other uses.

For testing, the first gate is that the whole form compiles with no leftover references to the old names. After that, a test should build the form and confirm that `TerrainInnerBrushRadiusSlider` and `TerrainOuterBrushRadiusSlider` read 6. It should check that each `TParameterN.Tag` is the same object as `TParameterButtonN` for N from 1 to 6. It should check that the four brush presets hold (1,2), (6,6), (10,10) and (15,15) with value 0x1388. Finally, it should confirm that disposing the form disposes `components` without throwing. Opening the form in the designer is a useful manual check too.